When a poling test with combined force poles is stored and read back after a restart, its data's references to the combined template unit (the pole) do not come back as a combined template unit. Recalculating a stored test from its units' samples therefore cannot match data to poles. It should work after reload.

Today this subclass mapping (discriminator 1) maps the CombinedTemplateUnit reference with a plain References call. FluentNHibernate then infers the target entity from the property's declared type. The TemplateUnit mapping does the same for CombinedTempUnit. The declared types are probably a base or interface type rather than CombinedTemplateUnit. If so, NHibernate builds the loaded reference against that type, and casts to CombinedTemplateUnit can fail after a reload. The recalculation lookups I am changing, which use CombinedTempUnit as CombinedTemplateUnit to find each pole's IMU and force-bar data, depend on that cast. I could change the properties' types on the entities, but that affects every caller. Casting at each use site would still fail on the wrong proxy type.

I plan to give the target type explicitly with References<CombinedTemplateUnit> in both mappings. The column names, the foreign key name and Cascade.None stay as they are, so the schema should not change. I still need to check whether any other mapping references combined units in the same inferred way. The poling test should store the template and test, reload them after a restart and recalculate from the stored samples. It should assert that each pole's left and right data are found.